In the internal examination document pack control, multi-select list fields lose their selections. In the branch where the list control is hidden, the selected items are never written back to the stored value or the display labels. Edit mode also fails to show the previously chosen value in its textbox. Selections should persist, display, and reload correctly.

In the save/display path, the else branch for a list field only sets l.Visible = false. It never collects the selected ListItems. As a result, data.surfaceFieldValueChar, lblValue2 and lblToSort keep whatever they had before, so multi-selections are probably lost or shown stale. I'll walk l.Items and gather the values and trimmed texts of every selected item. Values are stored joined with "," and texts displayed joined with "; ". This matches how the edit path reads values back: it splits cldlistexistingselvalue on ',', reverses, and takes distinct entries. lblToSort gets the same text so sorting follows the display. With no selection, both joins give an empty string, which is reasonable.

In the edit path, localVal is computed from the split values but never put into cldloadlisttextboxexistingselected. I'll assign it right after it's computed, before the FindByValue check that decides whether the item is "other". A test should check that multiple selections round-trip between the stored value and edit mode, and that an empty selection clears the fields.